Profiled planks come out incomplete in the drawing. When a plank's profile holds several point series, only the lines from the last series survive, so most of a curved outline goes missing. A plank can also end up with lines left over from an earlier plank in the same cabinet. Each plank should get every line of its own profile and nothing else.

Right now mygcd is created once per cabinet, before the loop over allPlanks. Inside the nested loops over each CAD_Profile's myPointsDatas and their Series, it is reassigned with the result of CAD_Geometry.SplitList. Each series therefore throws away the lines of the one before it. Only the final series of the final profiled vertex is left. The list also lives on from plank to plank, so a plank whose vertices carry no profile probably sees the previous plank's lines. I still need to check how mygcd is read further down.

The fix has two parts. I create the list inside the per-plank loop, so each plank starts empty. I append each SplitList result with AddRange instead of assigning it. I considered only moving the declaration, but that alone still drops all series but the last, so both parts are needed. A test should use a plank whose profile has more than one series and check that segments from every series appear. A second case should pair a profiled plank with a plain one in the same cabinet and confirm that the plain one picks up no curve lines.